Communication with the device is unreliable. An acknowledge from the device leaves stray bytes in the receive stream, and these corrupt the parsing of the next frame. Reading data can collide with data arriving at the same moment. Calling Reset reopens the connection without the new-device choice the caller first made. The driver needs to parse every frame correctly, read received data safely, and keep its device setting across a reset, so that multi-frame writes work.

Reset calls Close and then Open() with no argument. A connection opened with _isNewDevice set therefore probably comes back in the default mode after a reset. That is a hidden behaviour change. Passing _isNewDevice back to Open keeps the caller's choice, and callers need no new knowledge.

The frame parser treats an acknowledge as the type byte alone and removes a single byte once _receivedFrameBuffer.Count is at least 1. AcknowledgeReception, though, sends a type byte followed by a zero length, so the device's acknowledge probably has the same shape. The two length bytes stay in the buffer and are read as the start of the next frame. I will wait until Count is at least 3 and remove all three bytes before setting _acknowlegeReceivedEvent. Waiting for the full three bytes is needed because an acknowledge can arrive split across reads, and in that case we must not half-consume it. The comment above the case should describe the new framing.

Read copies from _receivedDataBuffer and then calls RemoveRange. The frame handler, probably running on the port's receive thread, calls AddRange on the same list. List is not thread-safe, and the copy and the remove must happen as one step. I will lock on the list around both the copy/remove in Read and the AddRange after a good CRC. The list is private, so locking on it is enough and I do not need a separate lock object. BytesToRead is computed before the lock. It can only grow in the meantime, so the count that was clamped to it stays valid. Tests should pin these down: an acknowledge immediately followed by a data frame, and long multi-page writes that must complete.